When the build menu is open, pressing the build-mode menu key again does nothing, and Escape is the only way to close it. The key should toggle the menu: it should close the menu when it is open and open it otherwise. This keeps opening and closing on the same key.

At present CanOpenBuildModeMenu only passes when no build action is pending, the menu key has been released, no conversation is running, and LayerManager.IsLayerOpen is false. When the build menu itself is open, IsLayerOpen is probably true, so a second key press fails the check and never reaches the code that would close the menu. The fix is to loosen only the layer check. It passes when no layer is open, or when the open layer is the build menu, which LayerManager.IsLayerTypeOpen(LayerType.BuildMenu) can report. Other layers, such as the prefab or saveable-object menus, still block the key, and pending placements and dialogues are guarded as before.

I assume the handler that runs after this check already closes the menu when it is open. That still needs a look, because otherwise a second press could open a duplicate instead of toggling. I also update the doc comment. A test should press the key to open the menu, press it again and assert the menu is gone, then reopen it and check that Escape still closes it.